The report form in PelsaZa.SGE.Siderurgia.Producao.Relatorio no longer lines up with the form base conventions its sibling forms follow. The closing call passes its outputs the wrong way, and the error handler reaches the thread context differently. Bring it into line so it builds and closes like the rest.

When the form closes, it calls componBrabevexFrm.ClosePre with resultClose and cancelClose passed by ref. It then hands them to Close and calls ClosePos. ClosePre is probably declared now, or is being declared, with out parameters, because it produces both values rather than reading them. A ref call site will not compile against that signature. So I pass them with out. Any earlier assignment of those locals probably exists only to satisfy ref, and I'll check whether it can go.

In the catch block that raises "BrabevexCl" error 36, the code mixes base.Thread.Exception with plain Thread.Presentation.ShowException. The new entry forms use Thread directly. Dropping base makes the block consistent and keeps the same lookup, unless a derived member shadows Thread, which I should confirm. A build is the main check. A close test should confirm that cancelClose still stops the close.